Users want to paste a list of values, copied from a spreadsheet or BOM, into Rhino and have every object whose user-string key matches one of those values selected. The command is called ndSelByClipboard and takes the key name. Picking matching parts by hand is slow, and errors are easy to make.

The command is run as ndSelByClipboard followed by a key such as PartID. It reads the clipboard text and selects the objects whose user string under that key equals one of the copied values. Copied spreadsheet data mixes tabs and CRLF line breaks, so I split on tab, carriage return and newline, drop empty tokens and trim each value. A value that matches nothing, such as P9, should be skipped quietly. Objects that carry the same value under a different key must not be picked up.

The test opens a host document with four points. Three have PartID values P1, P2 and P3, and one has Other=P1. It puts mixed tab and newline text on the clipboard, runs the command through RhinoApp.RunScript, and asserts that exactly P1 and P3 end up selected, read back through GetSelectedObjects. That pins down the delimiter handling, the match on the named key only, and that a value with no match is harmless.